The gameplay tests leave two things unchecked. First, a stage's background decoration should scroll down with the stage, and item placement should avoid its area only while it is active. Second, while the game is paused behind the countdown panel, that panel's effect animation should keep playing in real time even though the ball stays frozen. Without tests, either behaviour can break silently.

The pause test already clicks PanelGame/btnPause, waits a second and asserts that the ball hasn't moved. It says nothing about the countdown panel's own animation, and that animation is the part that should keep running on unscaled time. To cover it, the test scene needs a known length for the "Effect" clip, 1 second, and the pause and continue panels' effects need wiring so they play in real time. That wiring goes in the scene setup. In the test I take the "Effect" state from PanelCountdown/effect before waiting, then assert its time is between 1 and 1.1. I use a range rather than an exact value so the frame granularity doesn't make it flaky.

For the decoration, I find the BackgroundChildObject after StartGame, record its y position, wait a second and expect the y to be lower, which shows it scrolls downward. Then I take its BoundRect and check that BackGroundManager.Instance.TryMakeEmptyRandomPosition with a 1×1 size fails inside that rect. After SetActive(false) on the decoration, the same call should succeed. This pins down that only active decorations block placement, rather than merely that some positions are reserved.